Picking a range from an open workbook whose file name contains spaces, such as "Book 1.xlsx", produces a reference Excel cannot read, so consolidation fails for those books. References built for open workbooks should work whatever the workbook name holds.

In the open-workbook branch, the reference is concatenated from treeNode.Tag (the workbook name), treeNode2.Text (the sheet name) and CurrentRange. It comes out as [Book1.xlsx]Sheet1!R2C2:R5C3 with no quoting. Excel only accepts that unquoted form when the book and sheet names have no spaces or special characters. Otherwise it needs the whole book-and-sheet part wrapped in single quotes, as in '[Book 1.xlsx]Sheet1'!R2C2:R5C3. I will quote the prefix every time, since Excel also accepts quotes around names that do not need them. That is simpler than trying to guess which names need quoting.

One case is still open. A name that itself contains an apostrophe would need the apostrophe doubled inside the quotes, and this does not handle that. I should also check the other branch above, for closed workbooks, and any other place that builds or parses these reference strings, since they probably need the same quoting. A test should cover a workbook name with spaces and a plain one, and confirm Excel accepts both resulting references.